Several game tests each carry their own copy of the same small checks. One says whether a screen point lies under a HUD button or popup. One says whether it lies on the character's figure or where its gains pop up. One counts how many times the player has been loaded from the server, and one asks whether some text has been logged since a given point. These copies have already drifted into separate static helpers in different test classes. Each place should share one definition on the test run, so that every test uses the same rules and a fix only has to be made once.

Today FreeFloorPoint in the GameRun helper class looks at candidate screen points and skips the bad ones. It skips a point if a ray from the GUI camera hits layers 11 or 18. It also skips a point if it falls within 150 pixels horizontally of the character's screen position and between 100 below and 350 above it. TappableWaste in another test class repeats both tests word for word. Two other test classes each define a private static PlayerLoads(GameRun) that counts log lines starting with "GET /game/player?". One of them also calls a LoggedSince(run, from, text) helper that is defined locally. That is four pieces of logic spread across files.

I'll lift the two screen checks into public static methods on GameRun, named UnderTheHud and NearTheCharacter. They are static because they only read global state: GUIManager, Camera.main and Main.Instance. FreeFloorPoint and TappableWaste can then both call them. The log helpers read the run's own Log, so they become instance methods: PlayerLoads() and LoggedSince(from, text). Both keep the lock on Log that the old copies took. LoggedSince skips the first `from` entries and looks for any line that contains the text. UnderTheHud keeps the null check on the GUI camera, so a point counts as free when there is no GUI camera. NearTheCharacter now reads the character's screen position on each call, not once per FreeFloorPoint search. This costs a bit more but gives the same answer within one frame.

The callers have to change with it. TappableWaste uses the two static checks, and the local PlayerLoads copies are deleted in favour of run.PlayerLoads(). Calls to LoggedSince(run, …) become run.LoggedSince(…). The old local LoggedSince probably needs to go as well, but I should check whether anything else still uses it. The thresholds and layer masks must stay exactly the same. Any test that passed before should still pass, in particular the ones that look for a free floor point and a tappable waste.